When several selected documents are classified into a folder together, the workflow should create a task for each one and file every document, not only the first. Right now our coverage only exercises classifying one document at a time. Batch classification is the normal way users work, so a second selected activity that is left unclassified, or whose file stays behind in the pre-classified folder, would go unnoticed.

The current workflow test calls Classificar with a single activity index followed by a 0 terminator. It then checks that activity 5001 is marked CLASSIFICADO, lives in the TAREFAS table, and gets a task through ID_CAMPO. Nothing checks the loop over multiple selected indices, so if only the first index in the array were processed, the test would still pass. I want a second activity, 5007 with anexo5007.pdf, in the same call. NewActivity probably returns the index of the activity it creates, but the order in lstWF_Activities after the second load is not something I want to depend on. So I look up 5007's index by scanning 1 to totWF_Activities for theID_GLOBAL_ACTIVITY = 5007, using Single to fail loudly if it is missing or duplicated. I create 5007 first and then capture idx for 5001 from the later call.

The index array becomes {idx, idx2, 0}, and the other arguments stay the same. For the second document I assert two things: CLASSIFICADO is 1 for 5007, and anexo5007.pdf no longer exists in PP.Paths.DocPreClassificados. The existing 5001 assertions stay unchanged. Whether 5007 gets its own TAREFAS row and ID_CAMPO probably also deserves a check later. I rename the test to say it handles two documents. Sibling tests in other fixtures are also being tightened to check that windows stay enabled after dialogs.